In MapManagerR, the backing field for the current map index is called `curMapIndex1`, and the parameter of `setMapsRref` is called `mapsO`. Both names are cryptic and make the class harder to read. I want clearer names that say what each thing holds. Behaviour must stay exactly the same, and the public API must stay unchanged.

The private field `curMapIndex1` is the backing store for the public `curMapIndex` property. Its trailing "1" suggests a numbered sibling that does not exist. I'll name it after its role, since it holds the property's value. It is private, and the only reads and writes I know of are the getter and setter, so changing it there and in its declaration should be enough. I'll still search the file for any other direct use. The initial value of 3 stays as it is. I'm leaving the public `curMapIndex` property, `SetCurMapIndex`, and the oddly named `setMapsRref` method alone, because callers elsewhere probably depend on those names.

In `setMapsRref`, I'll rename the `mapsO` parameter to something that says it holds scene GameObjects. Its uses in the loop bound and the indexing change along with it. The loop logic stays the same, including the behaviour the comment describes, where passing more objects than there are maps throws. Because nothing observable changes, a useful test would check only that `curMapIndex` still starts at 3 and round-trips through `SetCurMapIndex`.